The app can text an OTP to a member's mobile, but the server never records the code, so there is no way to confirm what the member types back. The server should hold the code for the signed-in member for eight minutes, and the app should be able to ask whether a typed code matches and is still valid.

Today this service has one call that sends an SMS through "sendsms/". It passes the mobile number and text escaped, and it returns the response only when it is "OTPOK", otherwise null. Nothing stores the code the app generated, and nothing checks it later. Any verification screen would have to compare codes locally, and nothing would enforce the eight-minute window. I am adding two thin wrappers over ApiCall.GetAsync<string>. One saves the code through "saveotp/" and takes an int, so no escaping is needed. The other checks the typed code through "checkotp/" and takes a string, escaped with Uri.EscapeDataString and null-guarded the same way the SMS call is, because it comes straight from user input.

Unlike the SMS call, these return the raw server string rather than mapping it to null. That leaves the caller to compare it against "OK", which matches how the new Ummeed screens already read "OK" from their save calls. The member is identified on the server side, probably through whatever session ApiCall sends, so no member id goes in the query. Whichever screen drives OTP entry still needs to call save right after sending and check on submit. A test should pin down the exact paths and query text, the escaping of odd characters, and that a null input becomes an empty otp parameter.